The 停止创建 button does not stop a create run that is in progress. Every remaining line in the input still gets created, so a run started by mistake cannot be cut short. Sites whose input leaves the 32-bit application pool column at its default probably end up with 32-bit enabled, which shows as True in the export. The usage text in the info box also runs together, with no line breaks.

CreateOrUpdate queues CreateOrupdateCallback on the thread pool, and that worker walks through the input lines on its own. Clicking Button4 (停止创建) on the UI thread has nothing the worker checks, so the run always finishes. My plan is a bool field on the form that the button sets and the worker reads before it starts each line. It has to be volatile because it is written on the UI thread and read on a thread-pool thread. CreateOrUpdate clears it before queueing, so a stop left over from an earlier run cannot end the next one at once. Stopping between lines rather than in the middle of one keeps each site either fully created or not created at all.

The test enters stop1.test and stop2.test, clicks Button2, and pumps until tbInfo is disabled, meaning the run has started. It then clicks Button4, pumps until tbInfo is enabled again, and asserts only that stop2.test is missing. Whether stop1.test gets created depends on timing, so the test should not pin that down. For the 32-bit default, I want two.test's pool to have enable32BitAppOnWin64 set to "false", and the export for b.test now expects False in its last column. ShowInstructions appends "" after each line, so every AppendText call needs "\r\n" instead.